In the mailbox-matching views, the code that opens the "add condition" context menu keeps the looked-up ContextMenu in a variable called pFind. The name is unclear and suggests a find or search. It should say what the variable holds, so the code reads clearly and is consistent with the sibling views.

Today the handler calls FindResource("ContextMenuAddCondition") with an as ContextMenu cast and stores the result in pFind. If that is null it does nothing. Otherwise it sets PlacementTarget to m_wndButtonAdd, sets Placement to PlacementMode.Right, and sets IsOpen to true, all inside a try with a catch on Exception. The only problem is the name. I am renaming it to contextMenu and leaving the as cast and the null check exactly as they are. A missing or mistyped resource still quietly shows nothing, and the existing comment still describes that correctly.

The sibling mailbox-matching views use the same pattern. One of them uses a direct cast, where the catch handles a failed lookup. I am renaming the variable there too but keeping each file's cast style, so no behaviour changes anywhere. In the data layer, dmigrationJob gets the same treatment and becomes exchangeJob. Since this is purely a rename, I only need the build to pass and the menu to still open to the right of the add button.